The asset UI code no longer builds against the updated data library. The library renamed its record result codes and table identifiers, and the `ChangeLog` and `FileStoreUtils` names are now ambiguous between the data and data-UI namespaces. The asset screens need to compile again and behave exactly as before. Confirming a detail dialog or deleting an inventory record must still reload the list, and the change log must still open for the right table.

Today this form uses `RecResults.ResNeedRefresh` for two cases: a confirmed detail dialog and a finished delete. The detail method returns true only when the result equals that value, after `Refill` has reloaded the browser. The change-log handler passes `TableType.ttAssetInventory`. All of these names are gone from the library. The counterpart of "done, reload needed" now appears to be `RecResults.Success`, so I map it there and keep the return condition tied to the same value. Sibling screens map `Void` to `Initial` and `Conflict` to `Changed`, which fits this reading. I still need to check that `ShowRecDetailResult` treats `Success` the way it treated the old refresh code, or the message shown after a save or delete could change. The commit still runs on every delete outcome, and only the result value differs.

I could ask for compatibility aliases in the library instead, but the other screens are already moving to the new names, so I update the callers. `ChangeLog` now exists in both `RalbeRio.Data` and `RalbeRio.Data.UI`. I resolve it with file-level using aliases pointing at the UI versions rather than writing out full names at each call. Other forms need the same treatment. A test should cover three things: a confirmed dialog returns true and refills the list, a delete reports success, and the change log opens for the asset inventory table.